bit_read_MS misdecodes values that span two 16-bit words. The second word's 15 data bits are merged overlapping the first word's bits instead of being placed above them. Multi-word modular shorts should decode to the correct combined value, since wrong sizes corrupt everything read after them.

The loop in bit_read_MS masks each buffered word with 0x7FFF to drop the continuation flag in bit 15. It then ORs the word into `word` at the current `shift`, steps `i` down and increments `shift` by one. Each word carries 15 payload bits, so a shift of one per word makes the second word's bits collide with bits 1–14 of the first. Any value that needs two words therefore comes out garbled. The fix is to advance `shift` by 15 per word, which places the second word directly above the first one's 15 bits. The doc comment currently describes the overlapping behaviour as if it were intended, so I'll rewrite it to state the 15-bit stacking.

A one-word value is unaffected, because the first word is still merged at the starting shift. After the loop the method sets MS to zero and returns it rather than returning `word`, and that still needs a look. A test should feed two words with the continuation flag set on the first. It should check that the high word's bits land at bit 15 and above, and that a single-word value decodes as before.